The test for saving a person's photo sends raw HTTP requests to the image endpoint. It never goes through the app's own ImageAPI client, which is what PictureEx.SaveToServer actually uses. It should cover that client path, so that a break in uploading or reading back a photo is caught.

The current test, APersonsPhotoSaved_IsAnsweredWithTheImage_AndShowsAgain, serialises an ImageBO.ImageData itself and calls Http.PutAsync on "api/app/Image". It reads the answer with ReadAsAsync, then fetches "api/app/Image?name=Person_41" with GetStringAsync. That checks the server endpoint. It skips ImageAPI.Put, which reads back the image the server kept, and ImageAPI.Get, so a fault in the client's serialisation or routing would go unnoticed. I want the test to call those two methods directly.

I'll move the test into the file that already reaches app types through the welrarixapp alias, next to APhotoIsKeptInTheCustomerPhotoFolder. There I'll qualify ImageData and ImageAPI with that alias, and delete the old copy so the same scenario isn't tested twice. ImageAPI is built with no arguments, so I still need to check that it reaches the same server the tests run against. The test should pin down that Put answers with an image named "Person_41", and that Get returns the same Data_Base64, here the base64 of three small bytes, after the round trip.